The Job 33 quest test stops short of the analytics side. When a player opens the quest window on the Map, the quest tab's click should be logged as "[Analytics] Map_Activity_buttun type=Quests_buttun". No test checks this today, so the event could stop firing unnoticed. The test should also cover this log, the way the event tab's click is covered.

Right now Job33_QuestCountsCoinsAndPaysOnce opens the Map and credits coins toward "Collect 100 coins". It clicks "questWindow" and checks that the row reads CLAIM. It then checks the one-hint payout and that the quest drops off the list. Nothing in it looks at what gets logged when the quest window opens. The analytics event for the quest tab is part of the behaviour the job describes, so it needs to be pinned as well. The event-tab test gets the same treatment, checking for "Map_Activity_buttun type=Events_buttun".

I use the same pattern the other tests here already use. I subscribe to Application.logMessageReceived before the Map is built and collect each message into a list. After the click and a one-frame wait, I assert that the list holds the exact line "[Analytics] Map_Activity_buttun type=Quests_buttun". The misspelled "buttun" stays as it is, because the test should match the string the game actually emits. The assertion goes right after the click, before the row checks, so that a failure points at the tab click. I also update the summary comment to mention that the click is logged.